Every group of scene tests carries its own copy of the same small helpers. There is one to wire up a scene's exit buttons, one to get the user interface controller, and one to pick an inventory item by name. This file keeps them on `At`, while other test files use `S.Locations`, `S.UI`, `S.Item` and `H.UI`. The copies have drifted, so a fix or a new test in one file does not carry over to the others. I want one shared way to do these three things for all scene tests. Each test should keep checking exactly what it checks today.

In this file the `At` helper class defines three generic helpers. `Exits(SceneBase, params string[])` fills the scene's `nextLocation` array through `Rig.Array<UIButton>`. `Ui()` does `GameObject.Find("InterfaceController")` and takes its `UserInterface` component. `Item(name)` returns the first entry of `Ui().itemCollected` whose name matches. Test bodies call them as `At.Exits`, `At.Ui()` and `At.Item`. Builders inside `At`, such as `Scene44`, `Scene47`, `Scene50`, `Scene52` and `Dizzy<T>`, call `Exits` unqualified. Other test classes have their own versions of the same ideas: `S.Locations`, `S.UI` and `S.Item` in one, and `H.UI` in another. One test there even reaches into `S.UI.itemCollected.Single(...)` by hand.

None of these helpers is specific to a chapter of scenes. They only touch the scene's exit array, the interface controller and the inventory bar. Each test file grew its own copy because there was no shared home for them. `Rig` already holds the shared scene plumbing: `Rig.Scene`, `Rig.Array` and `Rig.Items`. So I am moving these helpers there as `Rig.Exits`, `Rig.UI` and `Rig.Item`, and pointing every caller at them. I will then delete `At.Exits`, `At.Ui` and `At.Item`, so nothing can quietly keep using the old path. The per-file copies in the other classes get the same treatment.

I considered leaving `At.Exits` and the others as thin forwarders. That would keep the call sites untouched. But it keeps exactly the duplication I want gone, and new tests would keep copying whichever name they saw first. The helpers that really belong to this file stay on `At`: `Make`, `Button`, `PopUp`, `Player` and the scene builders. Only the three generic ones move.

The interface accessor becomes a property, `Rig.UI`, to match the `S.UI` and `H.UI` style the other files already use. One thing I have to watch is that it must still resolve the controller freshly, not hold onto an instance. Every test builds a new scene, and a cached `UserInterface` from an earlier test would point at a destroyed object. For `Rig.Item`, the old `At.Item` used `First` while one caller elsewhere used `Single`. In these tests an inventory holds at most one item of a given name, so either works. A missing name should still throw, so that a test fails loudly instead of dropping a null onto a target. `Rig.Exits` must keep the meaning the tests rely on: the names fill `nextLocation` in order. Assertions like `scene.nextLocation[2]` being the up exit, or `nextLocation[1]` having its collider disabled, depend on that order.

The rest is mechanical. I swap `At.Exits` for `Rig.Exits` inside every `Rig.Scene` setup lambda. I replace each `At.Ui().itemCollected[i]` used in a `Host.Drop` call, and each `At.Ui().showStaticComment` or `showComment` check, with the `Rig.UI` form. Every `At.Item("...")` becomes `Rig.Item("...")`. The unqualified `Exits` calls inside `At`'s own builders must be qualified too, or they stop compiling once the local method is gone. The other test files need the matching edits for `S.Locations`, `S.UI`, `S.Item` and `H.UI`.

There is no new behaviour to test. The existing scene tests are the check. Each should still build the same exits, drop the same inventory items on the same targets and read the same comment text. It should still end with `Host.Errors` empty and the same saved item states. If any test changes outcome, the shared helper differs from the copy it replaced, and I should fix the helper, not the test.